In the Skin helper, the local holding the two-digit padded number is named `folder`, the same as the `folder` field being set on the returned definition. A line like `folder = "Skin" + folder` is confusing to read. Rename the local so it is clear which is which, with no change in behaviour.

Skin(id, ...) formats the id as a two-digit string with id.ToString("00") and keeps it in a local called `folder`. It then uses that local for the definition's folder, nameToken and iconFolder. Inside the object initializer, `folder = "Skin" + folder` compiles because the left side binds to the LeagueSkinDefinition member and the right side to the local. Still, anyone reading it has to stop and work out which `folder` is which. The local is not really a folder anyway. It is the padded number that the comment above it describes. I am renaming it to `folderNumber` so the name says what it holds and no longer shadows the member name.

This is a pure rename inside one method, so every value it produces stays the same. For example, 7 still gives "Skin07", "LUX_LUX_LEAGUE_SKIN07_NAME", and an icon file built from the plain id. The three places that use the local all have to switch to the new name. The iconTexture line uses `id` directly and stays as it is. Nothing outside the method refers to the local. A test, if we want one, would check that a single-digit id still produces the zero-padded folder, iconFolder and name token.